Several comments in ApplyCostOption, and a few in other files of the same namespace, run far past the line width the rest of the code keeps to. Some wrap awkwardly, leaving a single word like "visible." or "it." alone on the next line. The lists of view names such as ledgerView, ledgerDetailView, stockView, stockDetailView and permissionView make this worst. I want these comments rewrapped to a consistent width so they read cleanly in an editor and in reviews. The wording, meaning and program behaviour must stay exactly as they are.

ApplyCostOption first makes every column visible on detailView, claimView, claimDetailView, mainView, mainDetailView, ledgerView, ledgerDetailView, stockView, stockDetailView and permissionView. For detailView and the other views with a field-name test, it skips columns whose FieldName starts with COLOR_CODE. It then hides a set of cost and market-price columns chosen by costOptionCombo.SelectedIndex. The comments spread through the method explain this: which lists are shared, which view hides the XXL and XL variants, and that the five trailing views share nineteen names on index 0 and twelve on index 1. That content is useful. The layout is the problem.

The trouble is the long comment lines. Wherever a comment names the five-view group, or lists several field names, the line grows far wider than its neighbours. The break then falls at an odd place, so a short fragment hangs on the next line. The XML summary on the method has the same issue: its first line holds the whole list of ten views. Reading these means scrolling sideways or putting up with uneven breaks.

My approach is to reflow each affected comment to the width the surrounding code already uses, breaking only between words and keeping every word and punctuation mark. I considered rewording the comments to be shorter, for example by grouping the five views under one name. But that changes what the comments say, and readers rely on the explicit view names to match them against the code below. I also considered reordering or restructuring the column-hiding statements so shorter comments would fit. That would touch behaviour for no gain. A pure reflow is the smallest change that fixes the readability problem.

There are a few things to watch. The summary block has to keep its /// prefix on every continuation line so the XML documentation stays well formed. Ordinary comments need their // prefix and the indentation of the block they sit in. I must not "correct" any claim while rewrapping. The counts of nineteen and twelve, and statements such as claimView leaving cost_fin_pcs and MKT_CST visible, stay word for word. Whether they still match the code is a separate question that needs its own look. Hyphenated names like size-specific and field-name should not be split across lines.

The same kind of overlong comment appears in other files of this namespace, so I handle those together:
- the note about includeInactiveCheck sending NULL until claimTable has rows;
- the _Relations comments on the claimTable–claimDetailTable relation, and on ledgerTable and stockTable as parents of masterTable;
- the comment on hiding the claim page when claimTable is empty;
- the requestBand note about startDateEdit and the request start date;
- the warehouseLookUp check in PM_Click;
- the components note in Dispose.

Each gets the same treatment: same words, new line breaks, prefixes and indentation kept.

There is no runtime behaviour to test, since only comment text moves. What I want to pin down is that nothing outside comments changed. The project should build without new warnings. Comparing the files with comments stripped should show no difference. The generated XML documentation for ApplyCostOption should read as the same sentence text. A quick check that no rewrapped line is still wider than its neighbours confirms the goal was met.